The nested closure class `__c__DisplayClass29_0` inside `FactoryFromBinderBase` cannot be used from managed code yet. It never resolves its native class, and it never resolves the native pointers for its fields or its two methods. It also lacks the pointer-taking constructor that every wrapper needs. Because of this, creating the prefab closure or calling its `_FromNewComponentOnNewPrefab_b__0` from a test or mod fails. It should work the way the `FromInstance` closure does.

Right now `__c__DisplayClass29_0` has method bodies. `_FromNewComponentOnNewPrefab_b__0` ends by wrapping a returned pointer in `Zenject.IProvider`. Nothing in the class assigns `Il2CppClassPointerStore<__c__DisplayClass29_0>.NativeClassPtr`, and nothing fills the static field and method info pointers those bodies use. So any invoke through them hands a zero pointer to the runtime. The class also has no `(IntPtr pointer)` constructor, which the parameterless constructor and any wrapping of an existing object need.

I plan to add a static constructor. It gets the nested type from the outer `FactoryFromBinderBase` class pointer under its native name `<>c__DisplayClass29_0` and runs class init. It then looks up the fields `<>4__this`, `gameObjectInfo` and `prefab` by name. The closure for `FromInstance` probably finds its methods by token. For this one I have no token for `.ctor` or `<FromNewComponentOnNewPrefab>b__0`, so I look them up by name and signature instead. The signatures are `System.Void` with no parameters, and `Zenject.IProvider` taking one `Zenject.DiContainer`. I note this in a comment so nobody tries to add a token later. The outer class also needs its own static constructor and pointer constructor, because the nested lookup depends on its class pointer.

The test should create the closure and check that the native `.ctor` receives the new object as its instance. It should call the lambda with a container and check that the instance and the argument arrive intact. It should also check that the returned provider pointer is the one wrapped. The test has to find both methods by the same name-and-signature lookup, so a mismatch would show up.